The desktop app no longer builds because the main window's gallery code still refers to gallery category kinds by names that no longer match the content layer. The gallery should compile again and behave as before: the recommendation category is the default and the initial selection, the featured category loads the theme page, and server categories send their id with cache queries.

This part of MainWindowViewModel uses DesktopGalleryCategoryKind.All, Themes and Classification in four places. All is the kind of the default recommendation cache query, the initial selection flag when GalleryCategories is rebuilt, and the fallback when no category is selected. Themes is the branch that calls _cloudCacheStore.LoadThemePageAsync. Classification decides whether the category's Id goes into the query's CategoryId. The content layer's enum probably now names these Recommendation, Featured and Server, and the other partials of the same view model are being moved to those names too. One of them compared against Category where this file compares against Classification, and both now become Server, so the two code paths for passing a category id agree again. I will follow the rename rather than adding alias members or a translation switch. Aliases would keep two names for one meaning alive in the enum.

The null-category fallback still yields Recommendation with a null CategoryId. Featured and Recommendation still never send an id. Other places that use the old names still need a check, including bindings, converters and tests. Tests should pin down that the default query uses Recommendation, that only a Server category passes its Id, and that a Featured selection goes through the theme page path.